The sync client's delete-history and token code no longer builds against the shared sync contract and engine libraries. Those libraries now name their enum members and helpers differently: sync direction, sync side, method class, command, engine method and token type. This file still uses the old names and some unclear member names. The delete-story, delete-story-table, token lookup and token save paths should compile again and call the same server endpoints with the same request fields. The local/cloud origin logic must behave as before, so patient and user sync keep working end to end.

The delete-story and token routines build a request, call ExecuteSyncCall with a method class and command, and then either apply the answer through SyncEngine.DelStoryDo or DelStoryTable or store a gettoni record. They all use the old contract vocabulary: SyncWay.All and Download, SyncSide.Client and Cloud, MethodClass.DelStory, DelStoryTable and Tokens, MethodCommand.Get and Put, SyncMethod.Get and Download, and TipoGettone.Assistito and Album_Clinico. The contract now exposes upper-case members instead: ONE_WAY and TWO_WAY, CLIENT and SERVER, DELSTORY, DELSTORYTABLE, TOKENS, GET and PUT. The token type for patients is Paziente. Neighbouring sync code for users and prescriptions already moves to the same names. So this file fails to compile, and it has to follow along rather than keep its own aliases.

The changes are mostly mechanical, but a few need thought. SyncMethod no longer has a separate Download member. The client side of both delete routines asked the engine for outgoing data with Download, and the server side applied incoming data with Get. Both now become SyncMethod.GET. The only thing that tells them apart is the payload: string.Empty on the client call, syncMlResponse.Data on the server call. I need to check in SyncEngine that DelStoryDo and DelStoryTable really branch on that, and not on the method value. If they don't, the client path would try to apply an empty answer instead of producing data to send. The user sync path uses PUT to apply a download. That may be the intended pairing here too, so this deserves a careful look before I settle on GET.

Token types also collapse. Patient tokens move from Assistito to Paziente. The extra debug line in the token-save routine used to fire only for Album_Clinico. After the switch it fires for Paziente, so new patient tokens get logged while that one album type no longer does. That only affects logging, not what gets stored. Still, I want to confirm that Paziente maps to the same stored tipo value that Assistito did. Otherwise FindLastPatientDischargeToken and FindLastPatientSendingToken would miss tokens already in the database.

Several identifiers are just unclear names. The header field NswiLrEItL becomes _header, and the logger i6sivrmNPE becomes SyncLog, to match the other sync files. The seven-argument BuildConnectionParameters call in the login token request becomes BuildLoginConnectionParameters. DeepClone<gettoni>() loses its explicit type argument, since the generic helper presumably infers it now. The MilleBridge.DBModel.API using goes away because nothing here needs it after the change. I also reword the SyncDelStoryForWay comment to name TWO_WAY. Its logic is unchanged: the client side runs first, and the server side is skipped if the client side fails.

A few things must stay exactly as they are. The origin handling stays the same. The local copy of a token records the side being synced, the cloud put flips it, and RequestSyncTokens asks for the opposite origin. Status handling stays the same: 200 means success, and 204 on the table get is also success. The "<done/>" comparison, the forced exchange file override and the 60000 ms timeouts all stay too. Beyond this file, every other caller of these enums probably needs the same treatment. That includes the Millewin adapter, the patient search code that used SyncMethod.GetAll, and the prescription paging that now passes recordSyncEnd as out.

For tests, I want to pin down the routing in SyncDelStoryForWay across all combinations of ONE_WAY or TWO_WAY with CLIENT or SERVER. That includes the case where a failing client side stops the server side from running. Each path should send DELSTORY, DELSTORYTABLE or TOKENS with the right GET or PUT, and the request should carry the header field. A saved token should be stored locally with one origin and sent to the cloud with the opposite origin. Patient token lookups should still find existing rows under Paziente.